The chop-surf seat and tail rules quietly replace a NaN or infinite board half-length with a hard-coded 0.8. A bad measurement gets hidden behind a made-up board size. The rules should work from the half-length the caller passes, so a bad value shows up instead of being masked.

Today `NoseSeat` returns 0.8 when `halfLength` is NaN or infinite. Otherwise it returns `Math.Max(0.3f, halfLength - 0.6f)`. `AtTail` turns a NaN half-length into 0.8 before calling `BoardRecoveryRoute.Tail`. Neither fallback says where 0.8 comes from, and the two spots handle it differently: `AtTail` ignores infinity. I want both rules to use the given length directly, like the guard removals going in alongside in ownership, roof packing and impact response. I'm not adding one shared sanitiser here, because that would keep the invented size alive. The caller should supply a real length.

Edge cases change. `Math.Max` passes NaN through, so `NoseSeat(NaN)` becomes NaN, and positive infinity gives infinity. What `Tail` does with NaN still needs a look, and so do the callers, to confirm the half-length always comes from a real board. Tests should pin the ordinary cases. `NoseSeat` should clamp to 0.3 for short boards and return `halfLength - 0.6` above that. `AtTail` should accept points inside the 0.75 radius around the tail, given `0.5625f`, and no higher than `tail + 0.6f`.